Any user who edits a record created by someone else is treated as holding the "EditOthersRecords" permission, even with no such config entry. The config lookup seems to come back as an empty list rather than null when nothing matches. The creator-status check is therefore skipped. Only users who really have the entry should bypass it.

When UpdatedBy differs from the row's CreatedBy, the code asks DTO.Config for an "EditOthersRecords" entry for the updating user. It returns the stored row early whenever the result is non-null. DTO.Config probably returns an empty list when no rows match, not null. In that case the early return fires for everyone, and the lookup of the creator via UserData_Get and the IsActive/IsDeleted check never run. The fix is to treat the permission as present only when the list is non-null and has at least one element. The UserData result is already checked that way with lCreator.Count > 0.

The same null-only test is repeated in many sibling model services. Some use the inverted form (== null guarding the creator lookup), and each needs the matching Count check. A test should pin down that an empty config list leads to the creator check, a non-empty list returns the row, and null still falls through.